In the button code generator, the flag that decides whether to emit a trailing Keyboard.releaseAll() is named as if it only concerned Shift. It is set by any of the three hold slots, whatever key they hold, such as Ctrl or Alt. The misleading name invites wrong edits later, so the flag's name should describe what it tracks. Generated output must not change.

FormatButton writes one case block per button. For each of hold1, hold2 and hold3 that is non-null and non-empty, it turns the text into a KEY_ constant, emits Keyboard.press for it and sets a local boolean. After the letter or media write, that boolean decides whether to emit Keyboard.releaseAll(). The boolean is called usingShift, but it becomes true for any held key, not just Shift. Someone reading it could fairly assume releaseAll only runs when Shift is involved, and could "fix" it to check for Shift. That would leave Ctrl or Alt stuck down on the device.

I'll rename it to holdingKeys and touch all five uses: the declaration, the three assignments and the final condition. This is purely a rename, so no logic changes and the emitted sketch text should be byte-for-byte identical. The variable is a local inside FormatButton, so nothing else in the project should refer to it. A quick search is still worth it. A useful check is to generate output for buttons with zero, one and three hold keys, including a non-Shift modifier. The test should confirm releaseAll appears exactly when at least one hold slot is filled.